The DWG draft service has two problems. The first is in how it runs the external AutoCadDwgExtractor. It reads all of standard output before it touches standard error. If the extractor writes a lot to stderr, the pipe fills, the extractor blocks, and the service hangs.

The second is in ExtractDetails. It decides what kind of entity it has from a substring of the object name. Because of that, splines and dimensions such as aligned or arc dimensions are treated as plain lines or arcs, and they end up with start/end or center/radius details that do not fit them.

Both need fixing so that extraction finishes reliably and entity details are correct.

Right now the service starts the extractor and calls StandardOutput.ReadToEnd, then StandardError.ReadToEnd, then WaitForExit. That is the classic redirected-pipe deadlock. While we block on stdout, the child can block writing to a full stderr buffer, and neither side moves. I'll start StandardError.ReadToEndAsync before the synchronous stdout read, then collect its result afterwards. That drains both streams at the same time with the smallest change. A second thread or OutputDataReceived events would also work, but they add ceremony for no gain here. Exit-code handling and the trace line stay the same.

In ExtractDetails, the Line branch fires for any name containing "Line". That includes spline names and probably dimension names that mention lines, so they get StartPoint/EndPoint reads. The Arc branch has the same issue with arc-style dimensions. I'll exclude "Spline" and anything IsDimension accepts from the Line check, and exclude dimensions from the Arc check. Then those entities fall through to the later branches or to no geometric details at all.

The order of the branches matters, because the Circle branch sits between Line and Arc. The kind classifier in the line-use record has the same ordering problem: Spline has to be tested before Line. I'm moving it up there as well, so "spline" is actually reachable.

Tests should check two things. A spline entity gets no start/end details and is classified as "spline". A dimension named with Line or Arc gets no center or radius. A stderr-heavy extractor run is harder to fake, but ideally a large stderr payload would still complete.